The presenter misbehaves when things go wrong. If switching modules fails, the code reverts the selected module index on a background thread. That revert fires the index-change handler again, and the handler can start yet another revert. Also, when the initializer, writer or IC-reset background workers throw, their completion handlers either crash when they read the result or quietly carry on as if nothing happened. I want the revert to happen once only. Any worker failure should be handled cleanly: initialization reports a failure, a write is not treated as a success, and a failed reset tells the user and disconnects.

The index-change handler starts ChangeModIndex on a new thread when the module switch fails. ChangeModIndex waits 300 ms and then sets ViewModel.SelectedModuleIndex back to the other value. That assignment raises the same property-changed path, and the comment says so on purpose, because reconnecting on the other module is wanted. If that reconnect also fails, though, the handler starts another ChangeModIndex, and the index can bounce back and forth. I'll add a _revertingModuleIndex flag. ChangeModIndex sets it while it runs, and the handler skips starting a new revert thread when it is set. The reconnect attempt itself still runs; only the extra revert is suppressed. The flag is a plain bool touched from two threads. The reentrant handler probably runs synchronously inside the setter on the same thread, so this is probably fine, but that needs a check. If the setter throws, the flag stays true, and that is also worth a look.

On the BackgroundWorker side, reading e.Result when DoWork threw raises an exception. initializer_RunWorkerCompleted casts e.Result directly, so it crashes. The least invasive fix is to map e.Error != null to InitializationResults.UNKNOWN_FAIL. That way the existing failure branch does its usual cleanup and messaging, with no new path to add. In the writer's completion handler the check is only e.Result != null. I'll guard on e.Error == null first. That leaves returnValue and memType at 0 on error, and the code already uses those defaults when there is no result, so I need to confirm 0 is treated as a failure status there and not as success.

resetIC_DoWorkCompleted clears PendingReset and _isICResetting and publishes ResetICDone, but it never looks at e.Error, so a failed reset goes unnoticed. I'll show the error through _messageService.ShowInformation with SeverityEnum.Medium and call HandleDisconnectCommand. That is the same style the presenter uses for other failures, and it seems better than leaving the connection in an unknown state. The flags still get cleared and ResetICDone is still published, so listeners are not left waiting. I should check that HandleDisconnectCommand is safe to run from a completed handler while a reset is pending.

Tests should cover several cases. A failed switch followed by a failed revert should start only one extra revert thread. An initializer DoWork that throws should land in the UNKNOWN_FAIL handling. A writer DoWork that throws should not crash and should not report success. A reset DoWork that throws should show the message, disconnect, and still publish ResetICDone.